The cooking script has code that is hard to read and maintain. A double negation guards the GUI drawing. Counters are initialised with default(int) instead of a plain 0. Throwaway copies like num and num2 exist only to be compared once. Integer fields are cast to float where the compiler would convert them anyway. An int named num serves as a yes/no flag for whether an item was stacked. I want the script to read plainly, with names that say what they mean. Cooking, burning, fuel and inventory stacking must behave exactly as they do now.

The cooking logic is correct but reads badly. In OnGUI, the check `!(!actief)` is only a roundabout way of asking whether `actief` is true. In the clicking code, `ruimteStack` starts at `default(int)`, which is just 0. In the temperature update, `temperatuur` and `gekookt` are copied into `num` and `num2`, and each copy is then compared to 0f and never used again. The comparisons against `mintemp` and `maxtemp` cast them to float. So do the multiplications with `gekooktTempo` and `verbrandTempo`. Those fields are probably ints, and C# already widens an int to float when it meets a float operand, so the casts add noise and no meaning. In the item-adding routine, an int `num` is set to 1 when an item is merged into an existing stack and then tested against 0. That is a boolean in disguise.

Each of these is a local, behaviour-preserving rewrite. `actief` becomes the condition directly. `ruimteStack` starts at 0. The clamps compare `temperatuur` and `gekookt` themselves. The casts go. The flag becomes a bool, `opgeslagen`, which tells the reader that the item has been stored and the method can return.

I am deliberately keeping the existing negated comparisons, such as `!(temperatuur >= 0f)` and `!(temperatuur < mintemp)`, instead of flipping them to `<` and `>=`. For ordinary numbers they are the same. For a NaN, though, `!(x >= 0f)` is true while `x < 0f` is false. Inverting them would quietly change how a bad value gets clamped, and this pass is meant to change nothing. The same reasoning applies to the boundaries. When `temperatuur` equals `mintemp` it still counts as cooking. When it equals `maxtemp` it still starts burning and sets `warmteniveau` to 3. When `gekookt` is exactly 0 it is left alone.

Removing the casts only keeps the same arithmetic if those fields are really integer or float types. If any were declared as something else, the result could shift. I should confirm their declarations before trusting the cleanup. The same kinds of pattern probably appear in other scripts, such as `default(int)` followed by an assignment, explicit float casts inside `Rect`, and redundant array allocations before an assignment. Those are worth a look in the same spirit. This file does not depend on them.

A test should pin down that, for a fixed sequence of `temperatuur` values and frame times, `gekookt`, `verbrand` and `warmteniveau` end up identical before and after. It should include values exactly at `mintemp`, at `maxtemp`, and at 0. For the add-item path, it should check both cases. When a stackable item fits in an existing stack, the count rises and the method returns early. When the item would overflow the stack, or when it is not stackable, it falls through to the rest of the logic as before. The GUI should still draw only while `actief` is true.